When several roll-printer tickets are generated at the same time, a ticket can come out with another company's header. The static Sender on PDFTicket9 is overwritten by concurrent GeneratePDF calls. Each generated PDF must carry the company that was passed to its own call.

Today GeneratePDF assigns the incoming CompanyInformation to the static Sender field and then opens PDFDocument. The existing comment says the page header reads the company from there. Because the field is shared across every instance and every thread, two tickets built in parallel race on it. Whichever call assigns last wins, and the other document's header can show that company. The cleanest fix would be an instance field or passing sender directly to the header code. But the header probably depends on the field being static, so that would mean changing its access, which still needs a look. Marking Sender [ThreadStatic] keeps the public static shape and gives each thread its own slot. I also update the comment to say that.

There are caveats. A [ThreadStatic] field is null on any thread that has not set it. If the header event runs on a different thread, or work resumes after an await on another thread, it would see null. I need to confirm that header rendering happens synchronously on the calling thread. A test should run GeneratePDF concurrently with distinct senders and check that each output's header names its own company.